Computing room areas has two problems. Computing a room's areas from its subareas also writes the results into the room's parameters, so anything that only wants the numbers (a test or a preview) changes the model. Only running the area calculation should write them. Separately, the level-plan-view check always reports "unchanged", so the options dialog never closes with Yes. Callers cannot tell when a level's plan view was swapped. The check should report a real change, and the dialog's Yes path should work.

Today computeRoomDatas loops over the rooms and computes each room's data. For every room that computes, it opens a DrxPersistencyContext of kXML on the room and calls setParameters before marking the cached data Computed. So computing and writing are one step. computeAreaCalculation calls it, records LastCalculatedAreaCalculationType and completes the calculation. checkLevelViewPlans ignores its argument apart from a null test: it returns kInvalidInput for null and kOk otherwise. In the dialog, OK_Click tests kOk twice, so the Yes branch can never run.

I want computeRoomDatas to be a pure computation whose doc comment says only that. The write moves into computeAreaCalculation. After computeRoomDatas returns, I walk the same rooms and fetch each one's cached data with getCachedRoomData. I skip any room whose data is null or not Computed, so a room that failed to compute is not written. Otherwise I call setParameters in its own persistency context, and any failure there turns the overall status to kFail. The status already returned by computeRoomDatas is kept rather than replaced. The alternative would be a flag on computeRoomDatas saying whether to write. A second loop at the one call site that means "calculate and store" is simpler and keeps the method's contract plain.

For checkLevelViewPlans, I read the current options from DrxAreaCalculationInternationalizationManager. It still returns kInvalidInput when oldData is null, and now also when the options are missing. Otherwise it asks oldData.getLevelViewPlanChanges for the differences against options.LevelPlanViewData. It returns kOk when that comes back null and kParameterValueAltered when something changed. The dialog's second branch has to test kParameterValueAltered, so changed views close with Yes. The comments there still talk about eSuccess and eConfirmed and need to name the real statuses. Any other status, including kInvalidInput, keeps the dialog open.

The existing room-area test asserts the "Real Area" parameter right after computing. That assertion no longer holds, and its comment about writing has to go. Tests should check that computing alone leaves the room's parameters untouched and that computeAreaCalculation writes them only for rooms that computed. They should also check that checkLevelViewPlans gives kOk for identical views, kParameterValueAltered when one level's view differs, and kInvalidInput for null input.